The app's flyout menu does not follow the rider's login state. After logging in or out, entries such as finding bikes, my bikes, account and the login page stay as they were until the app restarts. The menu should update right away when the user logs in or out, so riders only see pages that make sense for their state.

The User model changes state in two places. At login it stores the new CurrentAccount and saves it through Store. At logout it replaces CurrentAccount with an empty Account built from nulls and saves that. IsLoggedIn is derived from the current account. Nothing tells listeners when it flips, so a shell view model that binds flyout visibility to IsLoggedIn has no way to refresh.

I'll make User implement INotifyPropertyChanged and raise PropertyChanged for nameof(IsLoggedIn) at the end of both the login and logout methods. Raising it after the account is saved means listeners read the new value. I'm not adding a custom event on IUser, because the standard interface fits Xamarin binding and lets the shell view model forward it. The shell view model subscribes and re-raises with an empty property name, which refreshes all its visibility properties.

Logout raises the event even if the user was already logged out. That is harmless. A test should check that login and logout each raise exactly one PropertyChanged with "IsLoggedIn", and that IsLoggedIn already has the new value when the handler runs.